The maintenance screen a player sees when login is closed has a Discord button, but our login-notice test never presses it. We check the server's message, Retry and Exit, yet nothing confirms that Discord actually sends the player to the community's page. Players stuck behind maintenance need that way to hear news, so the test should press Discord and confirm the page opens. The flow afterwards (Retry, Exit, back to welcome) should keep working.

Today `LoginNoticeTests` starts the server with login maintenance on and a custom message. It then logs in, waits for `State_Maintenance` and takes a screen. After that it clicks `RefreshButton`, waits for the maintenance state again, clicks `ExitButton` and checks we land back on `State_LoginWelcome`. It asserts the message text, the state path, the recovery log line and that `Panel_Maintenance` is pushed exactly twice. `DiscordButton` on that panel is never exercised. I'll click it right after the first screen, while the panel is certainly up and before Retry replaces it. Clicking it at the end would race the exit. Then I'll assert the player output contains the `Application.OpenURL:` line for the community's Discord address. That line probably comes from the headless player logging the call instead of opening a browser, and it's worth a look that it really logs it that way.

I don't want a separate test for this. It would pay for a second server start and a second trip to the maintenance screen just to press one button. Keeping it inline also yields a useful edge check for free. The existing assertion that `Panel_Maintenance` is pushed exactly twice stays. So if Discord wrongly re-pushed the panel or left the state, the count would break. So would the later `until State_Maintenance]` and exit steps. I'll also extend the class summary to say that Discord opens the community's page, so the documented behaviour matches what the test pins down.